The timeline's right-click menu has no way to mute an audio track, even though track muting exists in the project. Right-clicking on a sound track should offer a checkable "Mute Audio Track" item that toggles muting for the track under the cursor and shows its current state. Separately, dragging a library sound over the timeline should show, live, where it would land. Today the outline doesn't appear or update while dragging.

Today the drag handlers only update state. Drop clears draggedProjectSound and places the sound. Drag-over records draggedSoundFrame and draggedSoundTrack. Drag-out clears the dragged sound. None of them asks the timeline to repaint. DrawDraggedProjectSound is public, but the timeline paint routine never calls it, so no outline ever appears. I'll have the main draw pass call it right after DrawSounds, passing 0,0 for the scroll offsets. Then I'll make it private, since nothing outside should call it. Each drag handler will invoke RefreshTimeLine when it is set, so the outline follows the pointer and goes away on drop or exit.

For the menu, the context-menu builder in the other part of the class adds track items for video tracks but nothing for sound tracks. I'll add a helper that builds the sound-track items and call it at the end of that builder. This keeps the sound logic in this file. If the point is above TopOfSoundTrack(0), it adds nothing. Otherwise it maps Y to a track with GetSoundTrackIndxFromY. It then adds a separator and a checked item that calls ToggleAudioTrackMute and shows IsAudioTrackMuted. The track index is captured before the lambda, so the click acts on the track that was clicked.

The test should right-click inside sound track 1 with sounds on tracks 0 and 1. It should find exactly one enabled "Mute Audio Track" item, unchecked, then click it. After that, track 1 should report muted, and playback from frame 2 should start only the track-0 sound.